Renaming objects with ReKey misbehaves in two ways. Passing isReKeyChild as false has no effect: keys under the old prefix are still moved. When they are moved, every occurrence of the old key inside a name is rewritten, not just the leading part, which can produce wrong names. A separate bulk delete in the same class also breaks once more than 1000 keys are collected, because storage rejects larger batches. Child moves should honour the flag, rewrite only the prefix, and large deletes should succeed.

ReKey copies the object and deletes the source only after the copy returns OK. It then lists keys with Prefix set to the old key, 100 per page, and moves each one the same way. The isReKeyChild parameter defaults to true but is never read, so the child listing always runs. The new name for each child is built with it.Replace(key, newkey). That replaces every occurrence. A child whose name repeats the old key segment further along gets rewritten in more than one place.

For the flag, I'll break out of the listing do-while at the top when isReKeyChild is false. A break in a do-while skips the IsTruncated condition, so result is never touched. The keys list stays empty and the move loop does nothing. I'm keeping the flag inside the loop rather than wrapping the whole block, so the change stays small. For naming, every listed key starts with key because the listing uses Prefix = key. So newkey + it.Substring(key.Length) is always valid and touches only the prefix. The summary comment should mention the flag.

In the delete path further down, all collected rkeys go into one DeleteObjectsRequest. A batch delete takes at most 1000 keys, so I'll loop in steps of 1000 and pass rkeys.GetRange(i, Math.Min(1000, rkeys.Count - i)). The null check moves into the loop condition. It still needs a look whether System is imported for Math. Tests should pin down three things. ReKey with isReKeyChild false leaves children in place. A child such as "a/x/a/y" renamed from "a/" to "b/" becomes "b/x/a/y". A delete of, say, 2500 keys issues batches of 1000, 1000 and 500.